After a return that goes through the tail-jump path, the recompiled routines set the CPSR Thumb bit from bit 0 of R14, not from the popped return address. R14 may not hold the address being returned to, so execution can resume in the wrong ARM/Thumb state.

Today the routine pops `returnAddress` and compares its bit-0-cleared value with `returnTarget`. On a plain return, CPSR bit 5 comes from bit 0 of `returnAddress`. When they differ, it runs `Recomp.IndirectJump` and `Recomp.TailJump`, then takes bit 5 from `ctx.R14` as it stands. R14 after a tail jump is probably whatever the jumped-to code left there. It is not the value the pop selected, so the interworking state can come out wrong. The fix is to always take the Thumb bit from bit 0 of `returnAddress`, which is what a pop-to-pc interworking return does. I keep the 0xFF control-byte mask and the clearing of 0x20 as they are. Both arms of the conditional then yield `returnAddress`, so the comparison no longer changes the result. I also reword the comment so it stops describing R14.

The same R14-based write appears in many sibling routines. Each needs the same switch to its own popped value, whether that is `returnAddress` or `returnTarget`, with matching comment updates. The remaining routines still need a look. A test should drive the tail-jump path with `returnAddress` and R14 differing in bit 0. It should then check that bit 5 follows `returnAddress` for both ARM and Thumb targets and that the other CPSR bits are unchanged.